The patch updater overwrites AI-CAM program files without regard to the AIC Windows services, which may be running and holding those files. Before updating, it should stop each installed AIC service that is running and say so; for one already stopped, it should report that. After updating, it should start every installed service again. Services that are not installed must be left alone. The console output should show each step in order so users can follow what happened.

Today the test for `UpdatesAnInstallation` only checks that the run exits with 0 and that the output contains "Patch has finished successfully!". It then checks the file results. Nothing about services is covered, so the patch can replace DLLs while `AIC_NestingService` or the others still have them loaded. The fix belongs in the patch script: query each of the five known services, stop the running ones, update the files, then start them all.

For the test, I seed the simulated registry so the first three services report "Running", `AIC_SequenceService` reports "Stopped", and `AIC_ToolAssignmentService` has no key at all. That covers all three cases in one run. I assert on the full output, split into lines, rather than using `Contains`. The order is the point: every stop must come before "Updating files ...", and every start must come after it. The already-stopped service prints "AIC_SequenceService  Stoped.", double space and spelling included, because that is the text the script writes. It is still started afterwards, so after the run all four installed services should show `>Running<` in their registry files.

The missing service needs its own assertion. Its registry directory must still not exist, which proves the script neither tried to start it nor created a key for it by accident. The test harness's registry emulation probably has to model status changes from stop and start commands. How it does that still needs a look alongside the script change.